When resources are duplicated into a project, each copy is not fully independent of the resource it came from. Editing a duplicate can affect the original, and per-type setup a copy needs is not done. Duplicates should be self-contained resources that behave like genuine new assets.

Today the duplication loop calls item.Resource.Duplicate() for each item, copies the name across and assigns the target project. If a replacementMap is given, it then rewrites every writable ResourceBase-typed property that points at a mapped resource. The plain Duplicate() call is probably a shallow copy, so nested objects and collections stay shared with the original. Nothing type-specific runs either, even though some resources need fix-ups that depend on both the original and the copy's new project.

I'll ask Duplicate for the deep form by passing true. After name and project are set, I'll call a PostDuplicate(original) hook so each resource type can finish its own setup against the final project. This is better than making the copy loop itself know every resource type. The hook runs before the replacementMap pass, so it must not rely on references that get replaced later. That pass still applies afterwards, as before. ResourceBase needs the new Duplicate parameter and the overridable hook. The other callers of Duplicate still need a look.

A test should show three things. Changing the copy's nested data leaves the original untouched. PostDuplicate receives the original resource while the copy already carries the original's name and its new project. Replacement-map substitution still ends up on the copy.